The thing manager class in CydaRa.Core has accumulated clutter that makes it harder to read and produces warnings. A local is assigned but never read, some variables exist only to be passed on once, values are cast to Property by hand for no reason, and CydaRa.Core.Internal is spelled out in full even inside that namespace. I want this file tidied so the intent of each method is plain. Thing creation, object ID assignment, the "Created" message, stop orders and XML save/load must behave exactly as they do now. This is a readability pass, not a behaviour change.

Right now the thing creation method increments currentOID with Interlocked.Increment, subtracts one, stores that in a local `id`, and copies it into `oid`. It then builds a `Property val` from `id` and never uses it. Next it assigns `props["oid"]` and `props["type"]` with explicit `(Property)` casts. The "Created" message and the auto-assigned oid in ReadThingsXml are cast the same way. ReadXml stores each `ReadSubtree()` result in a throwaway `reader2`/`reader3` before passing it along. Several places write `CydaRa.Core.Internal.ThingManagerQueueID` even though the class already sits in `namespace CydaRa.Core`.

None of this is a bug. It is noise. The dead `val` local is the clearest case, and it probably triggers an unused-variable warning. I plan to assign the interlocked result straight to `oid` and use it for `props["oid"]`, which removes both `id` and `val`. I will drop the casts and let Property's conversions from int and string do the work. That relies on Property having implicit conversions for those types, so I need to confirm this before removing them. If only an explicit conversion exists, the assignments will not compile. The other files in this cleanup use the same style for their own small simplifications, so keeping this file consistent with them makes sense. I will shorten the queue ID reference to `Internal.ThingManagerQueueID`, which resolves the same way from inside the namespace, unless some nearer type or member named Internal would shadow it. That is worth a quick check.

The main edge case is the value of oid. It has to stay the pre-increment value, `Increment(...) - 1`, so IDs start where they did before. `props["oid"]` must receive exactly the same number that is assigned to `oid`. Passing `reader.ReadSubtree()` inline keeps the order of calls unchanged: `ReadToFollowing("things")` runs first, then the subtree is read, and only then does the reader look for "thingmessages". I am deliberately not touching the other logic in ReadThingsXml, such as the `currentOID++` auto-ID branch, apart from its cast.

A test should create a few things and check three things. The returned oids should be consecutive, starting from the counter's old value. Each thing's "oid" and "type" properties should match what was passed in or returned. Each thing should receive a message whose "message" entry is "Created". A save/load round trip through WriteXml and ReadXml should bring back the same things and queued messages, including things whose oid is "auto".